The settle-accounts user control's file imports namespaces it does not use, among them PelvaviaIAWCFText, BusinessMethod.Net, Refector and the _CloudApi request/result models. These make the project harder to build cleanly. The file should reference only what it needs and still compile and behave the same.

This user control in PelvaVia.Catering.UIs.WpfPos.SettleAccounts.UserControls pulls in five namespaces it probably no longer needs: PelvaviaIAWCFText, PelvaVia.Catering.BusinessMethod.Net, PelvaVia.Catering.Refector, and the two PelvaVia.Catering.Models._CloudApi namespaces. The same cleanup is being done across the project. Other files drop stale imports too, add aliases or `using static` where a name is really a class, and the project is being made to compile against what actually exists. In this file I only remove the using directives. The rest of the file stays as it is. Models.Returns, Models.Member, Models.Requests, Service, Newtonsoft.Json and the others remain.

The risk is that some type in the body still resolves through one of these namespaces. I need to check that no identifier in the file comes only from them before I take them out. The build is the test: the control must compile without them and without new ambiguity errors. Its settle-accounts behaviour does not change.